In the sales order item grid, picking an article from a drop-down list does not fill the line at once; the row is only set up after the user leaves the cell. Typing an invalid value into a numeric cell brings up the grid's own error dialog. The pick should fill the line straight away. A bad entry should be quietly reset to zero, with no popup.

The form's grdStavke already relies on AfterCellUpdate to turn an article pick into a filled row and to recalculate totals. That event only fires once the cell leaves edit mode, so a value chosen from the list sits uncommitted. My fix is to handle AfterCellListCloseUp. When the resolved value list has a selected index above -1, I call PerformAction with ExitEditMode, and the existing AfterCellUpdate path does the rest. If nothing was chosen, or the list closed without a selection, I leave edit mode alone. I also skip this while IsBussy, so programmatic loads don't trigger it.

For conversion errors I handle grdStavke.Error. It sets the offending cell's value to an empty string and sets e.Cancel so the built-in dialog is suppressed. AfterCellUpdate already turns an empty numeric cell into 0. Exceptions in this handler are swallowed on purpose. The sibling offer form gets the same pair of handlers. A test should pin two things: a list pick fills the row without leaving the cell, and typing text in a numeric column such as quantity gives 0 with no dialog.